The gender enum members are being shortened from MALE and FEMALE to M and F, probably so they match the compact codes the data uses. DataService still refers to the old names, so the project won't compile. DataService should keep building and grouping generalities by gender exactly as it does now, just under the new names.

DataService currently refers to Gender.MALE in three places. One is when it splits allGeneralityList into male and female name lists. Another is in GetRandomGenerality, which picks Gender.MALE or Gender.FEMALE on a coin toss when no gender is fixed. The last is the case label in GetRandomGeneralityNameBySex. Once the enum members become M and F, every one of these references breaks. I'm only renaming and not changing behaviour. Anything that isn't M still goes to the female list and to the default branch, every row still adds a surname, and an empty list for a gender still throws. The comment that says "other than MALE" should be updated so it stays accurate.

Other callers need the same edit. The queue test that tosses for a gender is one of them. I'll search the whole project for any remaining uses of MALE and FEMALE. If gender is ever parsed from strings or serialized data by member name, stored values such as "MALE" probably won't parse any more, so that also needs a look. A test should confirm that a Gender.M generality gets a male name, that Gender.F gets a female one, and that the lists are built from data tagged with the new codes.